The tray icon's busy animation does more work than it needs to on every timer tick: it builds a fresh copy of the whole frame list just to pick one icon. The menu text updates also carry needless boilerplate. I'd like the same behaviour, with less waste and cleaner code.

On each animation tick, inside the lock on _animationTimer, the handler calls _animationIconList.ToArray() and then indexes the result with _animationIndex++ modulo the LINQ Count(). That means a new array is allocated and every frame copied on every tick, for as long as a run is active, only to read a single element. _animationIconList is probably a List of icons, so I can index it directly and use its Count property. The frame order and the wrap-around stay exactly the same, and there is no per-tick allocation. I'll check the field's declared type to confirm that it exposes an indexer and Count.

In the start and stop paths, Dispatcher.BeginInvoke is called with a lambda plus an explicit empty object array. That is the params argument and can simply be dropped, since the call resolves to the same overload. A test should check that successive ticks still cycle through the frames in order and wrap back to the first one.